The string settings behind bounce detection are public fields with opaque numbered names such as Code4, Code7 and Code15. Only a long comment explains what each one is for, so the code that normalizes line ends, anchors search strings and builds signature patterns is hard to read and easy to get wrong. I want each of these fields to have a name that says what it holds, so call sites read clearly. Every value and all detection behaviour must stay exactly as they are.

Today MainDescriptions holds the regex and text fragments used in bounce parsing as public string fields named only by number. The comments tie them to roles: Code4 and Code6 are regex patterns for CRLF and a lone CR, Code9 is CRLF as plain text, and Code7 is the "\n" they turn into. Code15 and Code16 are the "^" and "$" anchors. The rest are signature markers ("<group>", "<repeat>", "(", ")+", "){", "}"), named-group and substitution pieces ("(?<", ">", "${"), the "\n" that joins the returned message's lines, and the quote indent. At call sites the text-message normalization and IsVmn chain Code4, Code7 and Code6 inside nested Regex.Replace calls, and the reader has to go back to the comment to check that the right pattern is paired with the right replacement.

I will give each field a name that matches its role, for example CrLfPattern, CrPattern, CrLf, LineFeed, StartAnchor and EndAnchor, and the marker set GroupStart, GroupEnd, RepeatStart, RepeatEnd, GroupOpen, GroupClose. The comments will use those names too. Some values repeat: Code7 and Code2 are both "\n", and Code9 and Code30 are both "\r\n". It is tempting to merge them, but they do different jobs. One is the normalization target, the other joins the returned message's lines, and one is a line end cut from the ends of a repeat block. So I keep them as separate fields, named LineFeed, ReturnedLineSeparator, CrLf and BlockLineEnd. I also keep them as public instance fields reached through Instance, so only the names change and not the shape of the class.

Each use has to be renamed in the same step, or the build fails. The normalization code, the anchor switch and IsVmn need updating. The signature-building code that uses the group, repeat, named-group and substitution markers, and whatever reads Code2 and Code3, still needs a search through the project. Because the fields are public, outside callers would break as well, which is worth noting. The comment gives lengths of 8 and 9 characters for "<repeat>" and "</repeat>". Code elsewhere probably relies on those lengths, so the values must stay byte-for-byte the same.

A test should pin that nothing changes in behaviour. Mixed CRLF and lone-CR text should normalize to LF-only lowercase text, and Start, End and Both should wrap a search string in "^" and "$" as before. A known bounce should still match the same signature index, including signatures that use the repeat block with a recipient count.